When a combined FDS/PDC measurement setup is written to the device and then read back to build the measured data, the read-back setup should describe the same sweep. Today a point sitting exactly at the FDS end frequency can be classified differently after the round trip, because the device stores both the points and the end frequency as float. The wanted outcome is that the reconstructed setup keeps the same FDS frequencies, polarization and depolarization times, "Both" mode, stopband frequency, active channels and measurement time frequency list as the original.

The constructor of MeasurementSetup that takes MeasurementSettings builds a SweepSettings from MeasurementPoints and FDS_EndFrequency. It then overwrites FDSEndFrequency with the raw float FDS_EndFrequency widened to double. The points themselves are probably rounded to 7 decimals when they are read in, so the end frequency stays a float artefact while the matching point is a clean value. A comparison between them can then put the point at the end frequency on the PDC side instead of the FDS side, and the read-back sweep differs from the one that was configured.

The smallest fix is to round the end frequency to 7 decimals in the same way, right where it is assigned, so both values carry the same precision. Changing the device settings to double is not an option because the device holds float. Adding a tolerance to every comparison would mean touching each place that classifies points. The StopFrequencyValue taken from the polarization time is left as it is.

I want a test that mirrors the real flow. It fills MeasurementSettings the way SpectanoMeasurementTaskHandler.DownloadConfiguration does, with the end frequency, integration time, stopband frequency, both amplitudes, the points and the polarization and depolarization times. It then constructs the setup back, as CreateNewMeasurement does. The test should check that the FDS frequency list matches when the read-back values are rounded to 6 decimals, that the polarization and depolarization times match, that the mode is Both, that the stopband frequency matches, and that neither channel's mode is None. It should also compare the MeasurementTimes frequency list, again rounded to 6 decimals, so that the float noise left after the round trip does not make the test fail.